Lookup fields on page layouts never pick up their network field mapping, so network-driven behaviour for those fields does not happen. The mapping should be looked up for reference fields of the metadata's object type, and still attached only when exactly one mapping matches.

In TortenexPageField, the network mapping lookup runs only when the field has a DCRFieldTypeDefn, a view model is present, and the field's DefnField.Type equals FieldType.MasterDetail. RepoNetwork.GetCRMFieldMappings is then called with the field name, vm.SObjectName, vm.IsPerson() and the login user's country code, and NetworkFieldMapping is set only when the result count is exactly one. The type check is probably the problem: in the VaultObject FieldType set, reference fields look to be reported as Object, not MasterDetail, so this branch would never fire for them. I'll compare against FieldType.Object and leave the rest of the guard and the single-match rule as they are.

Other FieldType comparisons, like the related-list column filter that now excludes Attachment rather than Binary, probably need the same review. A test should check that an Object-typed field with DCRFieldTypeDefn and exactly one mapping gets NetworkFieldMapping, and that zero or several matches, or a null vm, leave it unset.